A DebugMode value in Program.cfg that is not one of the known mode names currently stops the program when debug output is first checked. A misspelled or unknown name should just leave debug output off, the same as leaving the setting empty, so the program still starts.

Right now the static field mode in Debug is set with Enum.Parse, ignoring case, on whatever Config.ProgramConfig.Get returns for "DebugMode". It falls back to Unspecified only when the key is missing. An unknown name makes Enum.Parse throw inside the static initializer. The first caller of Debug.IsActive then gets a type initialization failure, and the class stays broken for that run. I want an unknown name to mean Unspecified, which is inactive.

I'll switch to Enum.TryParse with ignoreCase true and fall back to DebugModeBits.Unspecified when it fails. That's cleaner than wrapping Parse in a catch. Numeric values still parse as before. A combined list where any name is unknown now fails as a whole and turns debug off. I'll extend the doc comment to say this. Because mode is read once per application domain, the test has to run in a fresh program. It should set DebugMode to a name that is probably not a member, such as "Transport", and pin down that IsActive returns False instead of throwing.